In the Plaza test scene, the only way to reach a comic from the world is comic 00. The ComicTrigger plays it, and so does talking to ComicNpc, whose ending leads through the Alley's door. Comics 05, 06 and 11 are the mini-game comics (the Tonic push and the others), and nothing in the world plays them. To be exercised end to end they have to be started by hand. A second NPC is wanted in the Plaza, at x -8, y -2.5. Talking to it plays comics 05, 06 and 11 in turn, one per talk, and each comic counts as owned from then on. The file's header notes should describe it.

Today the Plaza builder creates ComicNpc by hand. It makes a GameObject at (-8, 2.5), adds a sprite child with an AnimationTriggerHandler, an Npc component with sound prefix, portrait and name, and a BehaviourTreeOwner. Its tree is a BTSequencer that first waits on an NpcEventListener condition for comicNpc and then runs a PlayComic action. That action has ComicKey = Story, ComicItemID = Items.Id(FirstComicItem) and the Alley's first door as NextDoorNode. The prefab node comicNpc is a static WorldNpc made in Register. None of this can be reused for a second NPC, so the mini-game comics Pusher, Smack and Transmitter are registered as scenes but have no way in from the world.

I want a ComicFan at (-8, -2.5) that plays those three comics in turn. Copying the whole block would duplicate about fifteen lines. I'll pull the construction out into a helper that takes the room, the name, x and y, the WorldNpc node, and the tree nodes as params. The name drives the GameObject name, the blank sprite, the portrait sprite ("name" + "Portrait") and SoundPrefix. The helper sets the prime node to a BTSequencer over the given nodes. Two small factories keep the call sites readable. Listen builds the non-once NpcEventListener condition. Play builds the PlayComic action with an optional door. ComicNpc then becomes Listen followed by Play(Story, alley). ComicFan becomes three Listen/Play pairs in a row. Because the sequencer moves through its children in order, each talk gets past one listener and plays the next comic. That gives "in turn, one a talk" without adding any counter state.

The item ID needs care. The old code hard-coded FirstComicItem for Story. For the other comics, the item offset should follow the comic's place in the Keys array, so Play computes FirstComicItem plus System.Array.IndexOf(Keys, key). That still gives FirstComicItem for Story only if Story is at index 0 in Keys, which I should check. The new ComicsTests computes ownership exactly this way in its Own helper, so the scheme matches. If a key were missing from Keys, IndexOf would return -1 and point at the wrong item. All three keys I pass are registered scenes, but I'll confirm they're in Keys.

The second NPC also needs its own WorldNpc node. Sharing comicNpc would make one NPC's listener fire when the other is talked to. So Register creates a "ComicFan" prefab with a WorldNpc next to the existing one, and the static field becomes a pair. Node lives in the NodeCanvas namespace, which the file doesn't import yet, so that using has to be added. The Alley door lookup moves ahead of both calls. Only the Story play uses it; the fan's comics pass null, so they don't change rooms at their end. I'll probably also need to check what happens when the sequencer finishes after the third comic. If the tree loops, a fourth talk would start at comic 05 again, which seems acceptable, but it's worth knowing.

Placement matters too. The fan sits at y -2.5, the same x as ComicNpc, so the test's Talk helper can put the hero one unit to the right facing left without hitting the other NPC. The header comment at the top of the file lists scene entry points and needs a line for ComicFan.

A test should talk to ComicFan three times. Each time it should assert that the top of the UI stack is, in order, Pusher, Smack, then Transmitter. After each comic ends it should check that the matching item is owned. It should also check that ComicNpc still plays Story and goes on to the Alley.